The property collection can only give band names for all its properties, in collection order. A real-time model names its input variables by property name, in its own order. We need that model's band names in the model's order, and a clear failure when a variable matches no property.

Today the collection gives band names only through GetVariableNames(analyse). That method maps every property to analyse.Uid + "_" + p.Uid, in the collection's own order. A model usually uses a subset of the properties and lists them in its own order. Its variables are property names, not Uids, so that method's output cannot line up with the model's inputs. I'll add a lookup by Name and an overload that takes the model's variable list. The overload resolves each name to its property and builds the band name with the same "analyseUid_propertyUid" form, keeping the variables' order.

A missing name should not be skipped or mapped to null. That would shift every later band by one and quietly give wrong results. So the overload throws KeyNotFoundException with the name in the message. If names repeat, Find returns the first property with that name; I probably should confirm that names are unique. Tests should cover the order, the format, and the exception.